Two test classes each carry their own private helper that points the sheet connector at a folder through the GAME_SHEETS_DIR environment variable, starts a remote-loading run, and then clears the variable. The two helpers differ only slightly. The tests should instead share one way to start a remote run against a given sheets folder, so the environment handling lives in one place and stays consistent.

In this file, WithSheets sets GAME_SHEETS_DIR, runs a callback, and clears the variable in a finally block. Its callers pass `() => new Play(remote: true).Do()`, so the variable stays set for the whole Do call. The other test class has its own private Remote(string) helper that sets the variable only while the Play is constructed, clears it, and returns the Play. Both do the same job. I am moving that Remote form onto Play as a public static method, then replacing the private helpers in both classes with calls to it. WithSheets can then be removed, along with its Func-based shape.

The question is whether narrowing the window changes behaviour. The other class already relies on the variable being read during construction, and its tests (the broken fishes table, for example) then call Do after the variable is cleared. That suggests the connector picks up the folder in the constructor, but I should confirm this for the dev-row test and the silent-connector test. The silent case points at a folder under the temp path, "no-sheets", which probably does not exist. Its assertions, "panels: Pause" and "timer: 60.00" after the timeout fallback, should still hold. The dev-row test should still start with "panels: DailyReward". Once the Func-based helper is gone, I also need to check whether this file still uses the System using it needed.